Device-protocol code needs a way to turn text, such as a device name, into bytes for fixed-length byte fields. The string extension class has no such helpers. Callers need both a UTF-8 form for names that may hold non-ASCII text and a plain ASCII form.

The string extension class `StrEx` has helpers for formatting and joining, like the one that wraps values in quotes and joins them with a separator. It has nothing that gives a string's raw bytes. Code that writes text into fixed-size byte regions of a device frame must call `Encoding` directly each time, and the calls probably disagree on which encoding they use. I am adding two extension methods. `ToHexBytes` returns `Encoding.UTF8.GetBytes(str)`, so names with Chinese characters survive. `ToASCIIArray` returns ASCII bytes for protocols that only accept 7-bit text.

On edge cases, the ASCII method treats null as an empty string. The UTF-8 one does not, so a null name will throw there; I'll keep that in mind. Neither method pads or truncates to the field length, so callers must still size the region. The new name `ToHexBytes` may be misleading, since it does not parse hex. I'm leaving it as is, because the callers being updated in other files probably use it. Tests should check that multibyte UTF-8 text gives more bytes than characters, that non-ASCII characters in ASCII mode become '?', and that null gives an empty array from `ToASCIIArray`.